CameraManager's public methods for the grayscale filter, the camera lock and the broken-camera shake have meaningless names that give no hint of what they do. The PlayerNode callers read the same way. Give these methods descriptive names so the code can be read and maintained.

At present PlayerNode calls AAAAAAAAAAAAAAAAAAAnb to toggle the grayscale filter, AAAAAAAAAAAAAAna to lock the camera rotation, and AAAAAAAAAAAAAAAAAAAAoh to set the broken state with a BROKENTYPE. The comments in CameraManager already say what each one does: grayscale goes on at death and on the result screen, the lock keeps the view's rotation, and the broken state is turned on by Die and off by RespawnPlayer. The names are the only problem, so I rename them to SetGrayScaleEnabled, SetCameraLock and SetBroken. Signatures and bodies stay as they are, so behaviour does not change.

Every call site has to move with the rename. That means the internal reset call inside CameraManager, the two wrappers and the SetBroken(false, CameraManager.BROKENTYPE.MEDIUM) call in this PlayerNode part, and the SetBroken(true, shaketype) call in the other PlayerNode partial. I should probably grep for the old names in other places too, including any reflection or SendMessage strings, because the compiler would not catch those. No test is needed beyond a clean build.